The generic POS printer hides its failures and cannot be released. A bad port name or baud rate, or a line that will not open, is silently swallowed, so callers only notice later when the printer quietly does nothing. Close throws, so the serial port stays held for the life of the object and can never be reopened. I want construction and opening failures to reach the caller with the real reason. I also want Close to release the port and the claim, so an application can shut the printer down cleanly and open it again.

Today the GenericPosPrinter constructor wraps both the SerialPort construction and the WriteBufferSize assignment in a catch-all that discards everything. If either throws, _port can stay null. Open then runs its whole body inside another catch of Exception, so a NullReferenceException from a null port, or an IOException from a missing line, disappears. isopen stays false and Claim does nothing. The only sign of trouble is a device that never becomes claimed, and the reason is lost. Close throws NotSupportedException outright, and nothing else closes _port or resets isopen, so a printer, once opened, cannot be released.

The cause is that errors are swallowed at two levels. The fix is to stop doing that, not to add a status flag. I am removing the try/catch from the constructor so SerialPort's own exception reaches the caller. That also means _port can no longer be null after construction, and the remark in the port property's documentation about allowing for null can go. In Open I am narrowing the catch rather than removing it. The try body calls ClearOutput, which is probably one of the PosPrinter members this class leaves throwing NotSupportedException. Catching only NotSupportedException keeps that call harmless while letting a real failure of _port.Open propagate. isopen is still set only after _port.Open returns, so a failed open leaves it false and a caller can retry. The summary comment on the class and the comments in Open need to say this now.

Close becomes real. It closes _port and resets isopen, _claimed and _enabled, so the next Open goes through the full sequence again and Claim and DeviceEnabled start from scratch. The comment on DeviceEnabled that says nothing ever clears _claimed has to be reworded: Close is now the one member that does. Calling Close before Open, or twice, probably goes through SerialPort.Close without trouble, but that is worth confirming. Code that closes the port through the exposed port property is still not reflected in isopen. I am keeping that caveat in the documentation.

Callers that relied on Open never throwing now need to handle the exception themselves. The framework's OpenDevice should catch it, report the reason on standard error, and keep the device listed but unclaimed. The fiscal printer class has the same swallowing in its constructor and Open, and a Close that throws NotImplementedException. It should get the same treatment so the two devices behave alike. The fiscal receipt example should catch the failed Open and report e.Message, and it should call Close when it is done.

Tests should pin down two things. First, opening a nonexistent line throws an IOException-derived exception and leaves the printer unclaimed. Second, after Close the underlying port reports not open, Claimed is false, and a second Open succeeds. For the fiscal printer, that second Open should show up on the line as another reset.